The Object menu currently shows "Import..." twice, because two import commands both register there. Users should see a single Import entry in the menu bar, while the older command stays usable from context menus. Separately, a project saved by a console script without setting an active application should open with its application active, so users aren't left with no active application.

Two import commands both contribute an "Import..." item to the Object menu, so the main frame's dropdown shows a duplicate. Removing the older command outright would break context menus that still rely on it. I want both items to stay in the dropdown's collection, with only the newer one, whose type GUID is 10D76368-2418-4935-B52E-4EEA72CEDBE8, marked Available in the main menu. The test needs to open the dropdown before reading Available and then count two items, exactly one of them available, identified through TypeGuidAttribute on the item's Tag. How the older command hides itself from the main menu while staying in context menus still needs to be worked out in the command code.

For the second need, a project saved without Set Active Application keeps Guid.Empty as its ActiveApplication. On load I want to fall back to the project's application when the stored value is empty. The test should assert Empty before Reopen and the application afterwards. I also need to check how the load code handles a project with several applications before picking one.